When a world-space drag object (not UI) starts a drag, it does not keep its on-screen size if its parent is scaled. It also throws when the object sits at the scene root with no parent. Dragging should leave the object looking the same size whether it starts under a scaled parent or at the root, because a visible jump in size looks broken.

In the begin-drag handler, `currentPlaceholder` is read through `transform.parent.GetComponent`. That dereferences a null parent when the object lives at the scene root. The scaling branch under `bc` then takes `transform.localScale` and divides it by the parent's `lossyScale`. The comment says this is meant to preserve on-screen size. It only works if the starting value is the world scale. Under a parent scaled 2, a local scale of 1 is already a world size of 2, so dividing the local value by the parent again shrinks the object. The fix is to start from `lossyScale`. The divisor stays `transform.parent.lossyScale`, because that is the factor the new local scale is multiplied by.

Both parent lookups need a null guard. The `bc` branch should be skipped when there is no parent, since a root object's local scale already equals its world scale. A test should pin the world scale seen in `onDragStarted`. It should equal the pre-drag world scale in two cases: with a scaled ancestor, and again after the item is moved to the root.